When a player respawns at a saved spawn point, the code that nudges the position into a free neighbouring block re-checks the respawn reason for every side, even though that reason never changes. The check should happen once, clearly tied to the bedroll case, without changing where players respawn.

Today, when the reason is not NewGame and `selected` is valid, `pos` becomes `SpawnPoints[selected]`. The code then walks four horizontal offsets: +x, −x, +z, −z. It moves `pos` into the first one whose block type is 0, but only when `_reason` is NearBedroll. That condition does not depend on the side, yet it sits inside the per-side test. For any other reason the loop runs four empty iterations. Because of short-circuiting it never calls `world.GetBlock`, so the cost is small. The real problem is that it reads as if the reason could differ from side to side.

I could wrap the loop in an `if`. Instead, I'll pick the candidate sides once from `_reason`: the four offsets for NearBedroll and an empty array otherwise. The loop then tests only for an empty block. This keeps one flat loop, probably the lighter edit. The behaviour must stay identical. The side order and the `break` on the first empty neighbour stay the same. If every neighbour is occupied, `pos` stays on the spawn point. Non-bedroll reasons never move `pos` and never query blocks. A test should cover three cases: NearBedroll with the first free side chosen in that order, NearBedroll with all sides blocked, and another reason leaving `pos` unchanged.